The host prints every number rounded to six decimal places, so small values lose their meaning. A p-value like 1.38e-06 collapses to almost nothing, and 0.006034 drops digits. Small numbers should keep six significant digits so that reported statistics such as R's p-values stay informative.

Today the host's Num helper rounds every double with Math.Round(d, 6) and prints the result with "R". That is fine for coordinates and values above one. For small magnitudes it throws away precision: a p of 1.38e-06 rounds to 0.000001, and the scatter component's p prints as 0.006034 instead of 0.00603417. I want values with an absolute value below 1 to keep six significant digits. Values of 1 or more should still round to six decimals. For the small case I format with "G6" under the invariant culture and parse that back to a double, then print it with "R" like before. Adding 0.0 to the result still turns a negative zero into plain zero. I put a comment on Num stating the rule.

Points pass through Num too, so small coordinates gain digits. Any test that expects coordinates under 1 probably needs a look. The scatter test in RTests should now expect the p line as 0.00603417. The P, S and R2 lines keep their current expected text.